The enquiry job tests are thin in two places. The fixed asset master test only checks that the screen opens after "FAMAST  A". It never checks that a new asset can be added and saved to EUROBS.ESPANS. The yearly transaction report test also sets the year combo with a number rather than the text the combo holds. We want the fixed asset test to prove that adding and saving works end to end.

Today FixedAssetMasterOpens sends "FAMAST A" and asserts only that the reply is "1" and that a ucFMAFAMaster appears. That proves the entry point works and nothing more. I want the test to walk the real path: choose ledger FA1 in tjcboLedger, let the message loop catch up, check that btnAdd is now enabled, click Add, type a description into tjtxtDescription, click Save, and read DESCRIPTION back from EUROBS.ESPANS. I will rename the test to match. Asserting against the database, not the textbox, is the point, because the save is what matters. Asset keys are probably numbered per ledger. A leftover row from an earlier run could change the next key or make the LIKE '001FA1%' query return the wrong row. So the test first deletes rows matching that pattern, so the read-back finds exactly the row this test made. Application.DoEvents is needed because enabling Add probably runs off the combo's selection events. Checking btnAdd.Enabled before the click gives a clearer failure than a silent no-op.

In the yearly transaction report test, c1cboYear's values are probably strings. Setting SelectedValue to the integer 2026 may not match any item, so I will pass "2026" instead. That way the export really covers the 2026 periods the test expects.